Two survival-mode tests in this test class open with the same six-line setup: load the first survival preset, build the match scene, wait for pawn placement, auto-place player one's pawns, and wait for player one's first shot. The copies can drift apart, and every new survival test would need to paste the sequence again. I want that opening written once and shared, with both tests still starting from exactly the same state and checking exactly what they check today.

Right now SurvivalRespawnsTheComputerAndRewardsKillsUntilPlayerOneFalls and ASurvivalShotThatKillsBothLeadersEndsTheMatchWithPlayerOneTheLoser each call Mode with PresetSettings.loadSurvival(s, 0), create a MatchScene, run until WAIT_PLAYER_SELECT_MOB_POINT, run one more frame, click the down-side auto-spawn button, and run until WAIT_PLAYER_TO_ATTACK. I'll pull that into a static helper that returns the MatchScene, with a short doc comment saying which state it leaves the match in. Keeping the RunUntil asserts inside the helper is fine, because a failed Assert.True there still fails the calling test.

The one catch is that the first test uses the GameSetting that Mode returns, and the helper only returns the scene. I don't want to return a tuple just for one caller. Instead that test will read GameManager.getSingleton().getGameSetting() before calling the helper. That works only if Mode changes the singleton's existing setting object in place, or if the singleton keeps the same instance that loadSurvival later fills. If Mode swaps in a new object, a reference read before the call would be stale. I still need to look at Mode to confirm this. If it does swap objects, I'll read the setting after the helper returns instead, which is probably the safer order anyway.

Nothing outside this file should need to change. The tests themselves are the check: both should pass as they do now. In the first test, whatever the GameSetting is used for later must behave the same as it did with the value Mode returned.